For free-edge balconies, an edge with several element lists loses its mass edit boxes: only the boxes from the last element list survive. Every element list of the edge should keep its edit boxes so that all of them show up and can be edited.

In the BalconyType.Free branch, the code walks each FreeEdge in position.FreeEdgeList. For each edge it walks the edge's eleLists. Today fe.massEditsList is assigned a new List<MassBoxEleList> inside that inner loop. So each element list wipes out whatever the earlier lists added, and once the loop ends only the boxes for the last list remain. Any element with randTyp eingespannt, gelenkig or filler in an earlier list ends up with no edit box. The fix is to move the reset out by one level, so the list is recreated once per edge before the inner loop. Lists still do not carry over from one edge to the next.

I keep the reset per edge instead of removing it. Without it, running the method again would stack duplicate boxes. It is probably worth checking whether other balcony types build their edit lists the same way. A test should use one free edge with two element lists, each holding a qualifying element, and expect massEditsList to end up with boxes for both lists.